The VISA options test sets the logging level to "Debug" and expects to read "Debug" back. Now that the server keeps its non-configuration settings in the registry, as an installation does, the test should use a logging value that an installation actually stores and reports back unchanged.

The test first checks that `Ace-GetVisaOptions` reports `DefaultLockWait` as false. It then calls `Ace-UpdateVisaOptions` with `Logging` set to "Debug", `DefaultLockWait` true and `UseLegacyPxiInstrFormat` false, and expects all three back. The service now registers a registry-backed `INonconfigDataManager` in place of the SQLite one. The favourites test shows that store uses its own vocabulary: "Enabled" reads back as "USER" and "Disabled" as "SYSTEM". The logging option is probably kept the same way, so "Debug" is probably not one of its values and would not survive the round trip. I still need to check which logging names the registry store accepts and how it handles an unknown one.

I would rather the test use a name the store keeps, here "DEBUGGER", than add a translation layer. A translation would let the server's view drift from what an installation has on disk. The assertions on the other two options stay as they are. The test should pin down that a logging name from the registry's set comes back exactly as written.